Several test files each carry their own private helper for answering the program's file dialogs (Save As, Open, Import, result and contour save/load, numeric output). There are three separate copies of it, and they don't behave the same way. Two of them poll a timer every 100 ms until the dialog's form becomes visible, then give up after about ten seconds. The third answers as soon as the dialog shows, on the dialog's own modal loop. The tests should all answer file dialogs the same dependable way, kept in one place, so that fixes and behaviour don't drift between files.

In this file, `AnswerFileDialog` starts a Windows Forms `Timer` with a 100 ms interval. On each tick it reads Mono's private `form` field through reflection, using `typeof(FileDialog)` to look it up. Once the form is visible, it sets `fileNameComboBox.Text` and calls `PerformClick` on `openSaveButton`. After more than 100 ticks it stops without doing anything. The copy in another test file is nearly the same but looks `form` up on `CommonDialog`. The third copy, `Answer`, works differently. It subscribes to the form's `VisibleChanged` and posts the typing and the click through `BeginInvoke` once the form is visible.

Polling is the weaker approach. The answer only arrives on a timer tick inside the modal loop, so each dialog costs up to 100 ms of delay. If the dialog takes longer than the tick budget to show, the helper quietly gives up and the test hangs in a modal dialog. The event-driven version reacts exactly when the form becomes visible. Posting through `BeginInvoke` means the click runs after `ShowDialog` has entered its loop, not in the middle of the show. It also unhooks itself on the first visible change, so a second opening of the same dialog is not answered by accident. Each test arms the helper once per dialog it expects, and the handler still returns early on any `VisibleChanged` that is not a becoming-visible.

I'll move the event-driven version into the shared `App` test class as a public static `AnswerFileDialog`. Every caller already builds an `App`, so that is a natural place for it. I'll delete all three local copies. I'll look up `form` on `CommonDialog`, as two of the copies already do, because that is probably where the field is declared. I'll write the type names fully qualified so the shared file needs no extra usings. The helper subscribes to the form object directly, so that form has to exist before the dialog is shown. The `Answer` copy also assumed this, and it probably holds for Mono's managed dialog, but it is worth confirming.

The call sites stay in the same order: arm the helper, then `PerformClick` the menu item or button. In this file that covers Save As (`menuItem6`), Open (`menuItem3`), result save (`menuItem21`) and Import (`menuItem58`). The other file's numeric output and contour save/load calls, and `Run` in the third file, get the same prefix change. Once this file no longer uses `BindingFlags` or `Timer`, its `System.Reflection` using may become unused, which is harmless.

The existing assertions already cover what matters. After each action, the status bar text should name the path, the file should exist or load, and the dirty flag, title and node counts should come out right. Together these show the dialog was answered with the given path rather than cancelled or left open.